The across-corners calculation stores its 30° angle in a local named `aa`, which tells a reader nothing. Give it a name that says what it holds so the hexagon geometry reads plainly. The computed value and the displayed text must stay exactly as they are.

Right now the method stores the incoming flats in AcrossFlats and converts 30 degrees to radians into a local called `aa`. It then sets AcrossCorners to twice the half-flats divided by the cosine of that angle, and shows the result in txtMthAcrossCorners using Utils.UnitsFormat. The comment already explains that across-corners is flats over cos(30°), so calling the angle `angle30` matches the comment and makes the formula readable on its own. I'm not simplifying the expression to AcrossFlats / Math.Cos(...), because this is only a rename and the arithmetic should stay exactly as written.

The same kind of cleanup runs elsewhere, where `num`, `num2` and `item2`/`item3` become `index`, `thickness` and `item`. The two-format comment about UnitsFormat versus InchNumFmt/MMNumFmt stays unchanged. Nothing outside this method refers to the local, so there are no callers to update. A test only needs to confirm that flats 1.0000 still produces corners 1.1547.